When a profile is loaded, the "all files" choice stored in it does not decide which files are sent on that run. The last-transfer date is worked out before the profile is read, so the previous profile's setting is used instead. A profile asking for all files can then skip unchanged ones, and the reverse. The session-5 handling after a transfer should also run whether or not compression is on.

In the profile loading routine, `lastupdate` is set from the timestamp file under `configs.tspath`, or to 1 January 1900 when `allfile` is true or no record exists. That check runs before the profile file is opened, and `allfile` is only assigned later from the profile fields. At that point `allfile` still holds whatever the last loaded profile left, or its initial value. The date filter in `storerec` therefore follows the wrong profile. I will move the whole timestamp block to just after `allfile` is assigned and leave the logic inside it as it is. Resetting `allfile` early would also work, but the value only exists once the profile has been parsed, so the check belongs after that.

Separately, the branch for `tftp.SessionId == 5` also requires `compress`, so its work is skipped on uncompressed transfers. I will drop the `compress` condition. I still need to check that the code inside that branch behaves correctly when compression is off.

Tests should load an "all files" profile right after one that is not, and the reverse. Each time, `lastupdate` must be 1900 exactly when the current profile asks for all files or has no timestamp record.